The parameter names in this account-registration class are misleading. `RegisterEmail` takes the email verification code in a parameter called `mobileVerifyCode`. The two "is already registered" checks name their callback `ussResponse`, while the neighbouring methods use `onResponse`. Anyone reading or calling these methods with named arguments gets the wrong idea. The names should match what is actually passed, and behaviour should stay exactly the same.

`RegisterEmail` passes its verification code straight to `EvritraService.RegLogin` along with `TypeEmail`, so that value is an email code. Calling it `mobileVerifyCode` is probably a leftover from the mobile registration path. It suggests callers should supply an SMS code. I'll rename it to `emailVerifyCode` and update the forwarded argument to match. `IsMobileRegistered` and `IsEmailRegistered` each take an `Action<USSResponse>` named `ussResponse` and invoke it from inside the lambda given to `GetIsExistBtName`. `RegisterEmail` already uses `onResponse` for the same kind of callback, so I'll rename those two to `onResponse` for consistency. I'll keep the lambda wrappers as they are instead of passing the delegate straight through, so the change stays a pure rename.

Renaming parameters doesn't change positional calls. Callers that use named arguments (`mobileVerifyCode:` or `ussResponse:`) would stop compiling, so I still need to search the project for those names. Nothing needs a new test, since runtime behaviour doesn't change. If any test calls these methods by argument name, it should be updated, and a successful build is the check that counts.